Camera pinch-zoom is unreliable. A pinch only registers when both fingers land in the same frame, so putting the second finger down a little later starts the pinch from stale positions. Zooming fully out also leaves the view shifted sideways. Pinches should start from whichever finger lands last, and full zoom-out should return to a centred view.

With two touches, CameraControl resets prevPos, prevPos2 and the starting distance only when both touches report TouchPhase.Began in the same frame. That almost never happens on a real device. Usually the first finger lands one frame and the second lands a frame or more later. The reference then stays stale, and the first Moved frame compares against old positions, giving a jump in zoom. Re-seeding whenever either touch is in Began fixes this, because the pinch then starts from the distance at the moment the second finger lands. RoomManager has the same two-finger check, so it gets the same change.

At orthographicSize 1, the reset clears only localPosition.y. A one-finger horizontal pan made while zoomed in survives the zoom-out. I want both axes reset to zero, with the guard checking x as well as y. Tests should pin down that after a horizontal pan and a pinch back to size 1 the camera sits at Vector3.zero, and that a second finger landing a frame late starts the pinch from its own distance.